Several source files in the vessel viewing code carry `using` directives for namespaces they no longer reference. Examples include Solletra.Messages, Win.Common.WindowsUI, ContainerFamilies, the hud namespaces and Scans.Import. The same clutter shows up in the analysis helpers and the creation contexts. It slows down reading and hides the files' real dependencies. The files should import only what they use, and behaviour should stay exactly the same.

The vessel viewing file opens with a long block of imports. Many of them probably name namespaces the file body no longer touches. These include Solletra.Messages, Win.Common and Win.Common.WindowsUI, VesselViewing.Analysis, ContainerFamilies, IncuCyte.Common, VesselViewing.hud, Scans.Import, Solletra.Windows.Forms and its Extensions, Vessels.Containers.Families, Scans.Datasets, and the BlenderControls hud.ControlsLayout, Transformers and hud.InformationProvider namespaces. They likely stayed behind after types moved or code was refactored. They add no behaviour, but they make the file look coupled to parts of the system it doesn't use. I'm doing the same cleanup in the sibling VesselViewing files, the BasicAnalyzer helpers and the analysis creation contexts, so the whole set is consistent.

I'm pruning only directives and leaving the code alone. I'm not adding aliases or fully qualifying names. The imports I keep include System.ComponentModel, System.Windows.Forms, Win.Controls, Win.Jobs, Solletra.Win.Controls, Win.Forms, the Images, Scans, Analysis and Vessels domain namespaces, Logging and BlenderControls. I need to check two edge cases. One is extension methods, which only resolve through an imported namespace, so Windows.Forms.Extensions needs a close look. The other is designer-generated partial files that may depend on these imports. There is nothing meaningful to unit test here. What matters is that the solution still compiles cleanly with no new warnings, and that the existing tests pass unchanged.